Today, tapping the whip or freeze-time boost button during a level does nothing when the player has none of that boost in stock. The tap is silently ignored, so the player gets no feedback and no way to get more. Instead, the level should pause and offer to sell the missing boost. Once the offer window closes, play should resume, and a bought boost should be usable right away.

Right now OnWhipClick and OnFreezeClick each look the boost up in UserData.instance.boosts with TryGetValue. Each returns early when the boost is missing or its count is not above zero, the same way it returns for paused and its other guards. That folds "out of stock" into the plain guard, so the player sees nothing. I'll pull the stock check into one helper shared by both handlers. It returns false when the count is positive. Otherwise it calls Pause() and WindowsManager.instance.ShowAskBoost(boostID), then returns true so the handler still bails out. I'm keeping the helper last in each condition so the cheaper guards (paused, busy, whipMode, isFreezeTime, turn-type levels) short-circuit first. That way a tap while already paused can't stack a second window.

WindowsManager needs a ShowAskBoost that loads an AskBoostWindowController by boost ID. I still need to confirm that closing that window resumes the level, because otherwise play stays paused. A test should start a level with a little currency and no whips, then tap whipBtn and assert the window appears with its price. It should then buy, assert the window is gone, the currency has dropped and the whip count went up. Finally it should use a whip on a cell and check the count falls by one and the gem is replaced.